The code that checks paper exercise status and record types uses inconsistent enum member names. Some are upper-case, some are Chinese, and the same state is spelled several ways, for example "ended", "completed" and "finished". The members are being unified under clear PascalCase names. This file's references must follow, so it keeps compiling and still compares against the same status and record-type strings.

This view compares _vm.PaperResult.status against EnumUtils.EnumToString(PapperExerciseStatus.ENDED). That branch decides whether the countdown shows the publishDate. The view also picks param.SourceType by paper type. Exam papers get RecordTypeEnum.EXAM and everything else gets RecordTypeEnum.EXERCISE. Across the project these enums are being renamed so one state has one name. The paper exercise status members become Exercising and Ended, and the record types become Exam and Exercise. The old identifiers in this file will no longer exist, so I switch the three references to PapperExerciseStatus.Ended, RecordTypeEnum.Exam and RecordTypeEnum.Exercise.

The risk is behavioural. These values go through EnumToString and are compared with, or sent as, server strings. The renamed members must still map to the same text, probably through a description attribute, and that still needs a check on the enum definitions. I also need to confirm that the old ENDED, COMPLETED and FINISHED all meant the same server state before they collapse into Ended. A test should pin that EnumToString of Ended, Exam and Exercise returns the exact strings the server uses.